When the key-colour picker is switched on, clicking on the video preview does nothing, so there is no way to choose the key colour by pointing at it in the picture. A click on the preview should pick up the colour under the cursor while the picker is active.

This view's code-behind holds click handlers such as the one that runs WindowMain.OrderCommand, but nothing here reacts to a plain left click on the player. The area-operating view model already exposes IsDraw for the picker state and a SetDrawColorCommand that reads the colour, so the missing piece is just wiring the preview click to that command. I'll add a PreviewMouseLeftButtonDown handler on the player that checks IsDraw first. That way ordinary clicks keep their normal behaviour when the picker is off.

Using the tunnelling preview event means the click is seen even if a child control inside the player handles the bubbling event. The command appears to be a reactive command whose Execute returns an observable, probably from ReactiveUI, so I call Subscribe, or nothing would run. That needs System.Windows.Input for MouseButtonEventArgs. The XAML must also hook the handler up on the player element. A test should check that a click picks a colour only while IsDraw is true.